Several lambdas in this Azure cloud code use placeholder parameter names like s, s1 and x. Examples are the event-system replacement, the forced sign-in over cached credentials and the policy-to-feature mapping. Readers have to work out what each one holds, and mixing up s and s1 in the update callback would be an easy mistake. The parameters should have descriptive names that say what they hold. Behaviour must stay exactly the same.

I'm looking at three lambdas. In the _eventSystems.AddOrUpdate call, the add factory takes x and the update factory takes (s, s1). Here s is the username key and s1 is the existing system, which gets unhooked from EventSystemOnException and disposed before the new one is returned. In the forced sign-in, s is each key from _creds and s1 is the access-token argument that the callback ignores. In the policy mapping, s is each item from answer.Policy, whose Id, Name and Value are read.

I plan to rename by role only: key and oldSystem in AddOrUpdate, context and accessToken in the sign-in, and policy in the mapping. I'm taking "accessToken" from the callback's purpose inside ExecuteWithAccessTokenWithRetryContext, so I should check its signature to confirm the name fits. I'm not switching to discards. A named but unused parameter still tells the reader what the delegate receives, and that helps most where the callback ignores it. I'll leave the lambda bodies and structure alone.

I need to check edge cases. The name policy is the same word as the Policy type built in the mapping lambda. C# resolves the lowercase parameter and the type name separately, so this compiles, but I should confirm it still builds cleanly. No new name may shadow a local in the enclosing method, and that is worth a quick check too. Since behaviour doesn't change, no new tests are needed. The existing tests for event-system replacement, forced refresh and the policy mapping should still pass unchanged.